The admin edit pages for projects and products keep the original image path in ViewState under misspelled keys: "pojectImage" on the project pages and "reporImage" on the product pages. The names are confusing and invite mistakes. If one page ever writes a key under one spelling and reads it under another, the stored image is silently lost when an edit is saved without a new upload. Use clear, correctly spelled keys consistently.

In this project edit page, Page_Load seeds ViewState["pojectImage"] with an empty string on first load. Bind then overwrites it with the record's ProjectInfomation. On save, when FileUpload1.FileName is empty, the value is copied back into project.ProjectInfomation, so the old image is kept. The logic works. The problem is the typo in the key. ViewState keys are plain strings, so a mismatch between the write and the read would not fail to compile. It would just return null, which Convert.ToString turns into an empty string and which wipes the image. I am renaming all three uses to "projectImage" in the same edit so they stay in sync. I am not pulling the key into a shared constant, because the pages are separate and the smallest fix is a straight rename.

The other project edit page uses the same misspelling, and the two product edit pages use "reporImage". Those become "productImage". In every page, the seed, the Bind write and the save read must all change together. An old postback may still carry ViewState under the old key, but ViewState lasts only across postbacks of the same page, so this is probably harmless. A test should edit a record with no new upload and check that the image value is unchanged.